The progress and elapsed-time code converts between 100-nanosecond ticks and seconds with a hard-coded 10000000.0, and the same literal is repeated in the time-formatting helper. Readers have to take the comments on trust to know what the number means, and a typo in any copy would silently break the display. Tick conversions should state their meaning directly and keep today's results.

Right now the progress update sets progressBar1.Maximum from Conversion.FileDuration divided by 10000000.0, sets Value from Conversion.CurrentPosition divided the same way, and repeats that division in the catch block that clamps Value to Maximum. The elapsed-time tick multiplies elapsedSeconds by 10000000.0, casts back to long and passes the result to Operations.ConvertToTime, which divides by the same literal again. Each conversion goes through double for no reason, and the unit is only explained by nearby comments. I'll use TimeSpan.TicksPerSecond everywhere, so the intent is clear from the name and the arithmetic stays integral. I'll also use the framework constant in ConvertToTime so every tick/second conversion uses the same value. Priority values elsewhere get the same treatment with named values instead of bare 1 to 5.

The behaviour has to stay the same. Casting a double quotient to int truncates toward zero, and long integer division also truncates toward zero, so negative durations behave as before, and Math.Abs still keeps Maximum non-negative. This holds only if FileDuration and CurrentPosition are integral. I probably know they are longs, but I need to check. Multiplying elapsedSeconds by a long already produces a long, so that cast can go. Tests should confirm that 36,000,000,000 ticks gives a Maximum of 3600, that 90 elapsed seconds formats the same as before, and that a position past the end still clamps to Maximum.